The attachment type names in use across the chat and marker UI do not match the attachment-type enum. The code references names like eAttach_img, Image, ScreenShot, File and Cde. The project does not build. Attachment creation, editing and display should compile and keep tagging images, photos, files and linked documents correctly.

In this screen, both editor callbacks build an Attach with eAttachType.eAttach_img. One replaces the edited texture at editedTextureIndex, and the other appends a fresh attachment to ChatData.attaches. The enum in namespace issue only declares PDF, PHOTO, IMG and CDE, so that member does not exist. The chat controller, message content and attach views have the same problem with their own leftover spellings. The simplest fix is to map every stale name onto the real members rather than add aliases to the enum. Images from the editor become IMG here. Screenshots become PHOTO elsewhere, and linked documents become CDE.

Generic files have no real counterpart, so the enum gets a FILE member appended at the end, which leaves the existing ordinals unchanged. Any switch over eAttachType probably still needs a look to see whether FILE should be handled. A test should check that an edited or newly added screenshot attachment carries IMG and counts as editable.